The configuration UI code has local variable names that mislead readers. In the compare-changes modal, the flag that stays true only when every row was compared is named as if it meant the opposite. The hotkey row calls its label text "listening" even when it just shows the saved shortcut. Button colour blocks are named after one of the states they hold. There are also casts and temporaries that add nothing. I want this cleaned up so the code reads the way it behaves, with no change to what players see or can do.

The clearest problem is in the review modal that compares current settings with a draft. A boolean starts true, is set to false in the catch block when a row fails to compare, is checked as `!flag` to show the "could not be compared" warning, and is passed as the enabled argument of the Keep my draft button. It is called `unavailable`. So `unavailable == true` means everything was available, and `!unavailable` means something failed. The comment above it already describes it as staying true "only if every row was compared". Renaming it to `complete` makes the name, the comment and the way it is used agree. The logic stays as it is: initialised true, cleared on exception, and the warning and the button's enabled state both depend on it.

The hotkey row has a smaller version of the same issue. The string holds "Press a key…" only while this exact draft and row are being captured. Otherwise it holds `ShortcutLabel(Scalar(currentValue))`. Most of the time it is the shortcut text, so `listening` is wrong. `displayShortcut` describes what the label shows in both cases. The Set key button keeps its own "Listening…" / "Set key" choice and the `editable && _capturingDraft == null` gating, so the rule of one capture at a time does not change.

Next are the casts. The boolean toggle call casts `_content` to `Transform` and `y + 16` to float. The other `Label`, `Button` and `NumberSlider` calls in this file pass `_content` and `y + ...` directly, so both casts are probably redundant and I can drop them. The compiler will tell me if either one was needed for overload resolution. In the numeric branch, the `field` temporary is used once, for `Place`, so I inline `(RectTransform)input.transform` there. The position and size values stay the same.

The same cleanup is worth doing in the related UI files so naming is consistent. The two ColorBlock locals named `save` and `normal` hold every state colour, not just one, so both become `colors`. In the warnings card, `Label` can be assigned straight to a `TMP_Text`. That lets me drop the separate `Graphic` variable and the downcast, and set the colour on the text object before `ForceMeshUpdate`. I chose renames and inlining over adding helpers or restructuring, because the goal is readability with no risk to behaviour.

Since nothing here should change behaviour, tests should lock in what already happens. Keep my draft must be enabled when all descriptors compare without error. It must be disabled, with the warning label shown, when any row throws. The hotkey label must show "Press a key…" only for the row being captured and show the formatted shortcut elsewhere. The bool toggle must still show Enabled/Disabled and write `selected.ToString()`. The numeric input must still sit beside the slider when bounds are present.